The queue item class, which represents a song, uses member names that describe something other than what the code does. IsStopped returns true while the player is playing, and the player's own IsPlaying returns true when it is paused. Its ForecastSet is called a location although it is a flavor. Other accessors hide the volume, start position and path behind names like Interval, Priority, Buffered and Name. Anyone reading or calling this code is likely to make mistakes. The names should say what each member does, with no change in behaviour or in the saved queue format.

QueueItem holds a song's path, a ForecastSet, a start position, a volume, a counter, a fraction, an enabled flag, a rate, and a link to the next node. The accessor names often do not match the fields they wrap. GetInterval and SetInterval read and write volume. GetPriority returns startPosition. GetName returns path. GetBuffered and SetBuffered forward to the player's volume. SetLoop takes a bool called paused. The worst case is IsStopped: its own comment admits it is true only while the player is in StatusInfo.Playing, "despite the name". On MediaPlayer, IsPlaying tests for StatusInfo.Paused, and SetPaused relies on it. Together these two read as the opposite of what they do, which is a trap for anyone touching playback logic.

The fix is renaming only. I want every member named after what it does: the ForecastSet field becomes a flavor, to match FlavorControl's vocabulary. IsStopped becomes IsPlaying. ResetCounters zeroes the counter and starts the player, so it becomes PlayFromStart. ResetPlayer only acts when a player exists, so I'll check the rest of its body before I settle on a name that says exactly what it does. The private matcher class and its predicate move to flavor/title wording, and Deserialize's list parameter becomes flavors. Slideshow's GetSeasonPhotos and GetAllPhotos deal in songs, so they should say so too. I'm not adding wrapper methods that keep the old names. Leaving the misleading names callable would keep the confusion alive.

Behaviour must not move at all. HasActiveNext currently calls next.IsStopped(), which already means "is playing", so switching it to the renamed IsPlaying keeps the same check. RestartAll's calls to the counter-reset method on itself and on next keep their order. The Start summary and RestartAll's comment need their wording updated to match. For MediaPlayer, renaming IsPlaying to IsPaused leaves SetPaused's early-return test exactly as it is.

The serialized format is the edge case that matters most, because it is persisted. Serialize still writes the keys 1 through 9 separated by "?", with field 2 holding the flavor's title or an empty string when it is null. Deserialize still keeps the legacy 7-field branch, where field 7 holds the chain; otherwise field 9 does. It also still leaves the flavor null when no title matches. None of the key numbers or separators change, so existing saved queues load exactly as before.

Other files have to follow. FlavorControl's repointing lambda uses GetAllPhotos, GetLocation and SetLocation. Slideshow's Detach helper uses the location accessors, GetSeasonPhotos feeds the photo picker, and the DetachSource doc comment mentions the location. Renaming MediaPlayer.IsPlaying is the risky part. The name IsPlaying now exists on QueueItem with the opposite sense. Since these are different types, any leftover call to MediaPlayer.IsPlaying should fail to compile rather than silently change meaning. I still need to look for reflection or string-based lookups that the compiler won't catch. Callers of GetInterval, GetPriority, GetName and the others in untouched code also need updating.

A test should check that Serialize, then Deserialize with the same flavor list, gives back an equal chain: path, the flavor found by title, start position, volume, counter, fraction, enabled, rate and next. It should also check that a legacy 7-field string still parses, and that an unknown title leaves the flavor null. On the playback side, the queue item's IsPlaying should be true only in Playing mode, and the player's IsPaused only in Paused mode. HasActiveNext should be true exactly when the next node is playing.